In playerScript, the helper that handles quitting and restarting the game is called OtherStuff, and its comment just says "other functions". Both say nothing about its job, so readers of Update have to open it to learn what happens. Give it a name and comment that state its purpose.

In playerScript, Update calls OtherStuff from two places. One is the early-return branch taken once m_playerModel is gone, where a comment already notes that only restart and quit are left. The other is the end of the normal path, after the Dead() check. The body checks Input.GetKey(KeyCode.Escape) to exit the game, and per that comment it also handles restart. So the function only ever does quit or restart, and both the name and the "// other functions" comment hide that.

I'll rename it to QuitOrRestart, update both call sites in Update, and reword the comment to say it quits or restarts the game. The body stays as it is. It's a private method with no access modifier, so other scripts probably don't call it. I'd still search the project for OtherStuff, including any SendMessage or Invoke string references, because the compiler won't catch those. Behaviour shouldn't change: Escape should still exit, and restart should still work both with and without the player model.